The File > Settings window doesn't keep two of its choices. The language I pick doesn't take effect on the next start under Mono, because the saved registry value isn't found there. Also, clicking OK without choosing an assembly import folder fails. And the import folder I do choose isn't the one the program finds later. Language and import folder should both save reliably and come back after a restart.

Right now the language branch in btnOK_Click writes the registry value under the name "Val". According to the note I'm adding, clsData reads "val" at start, and Mono's registry tells value names apart by case. So on Mono the saved language is never read back. I'll write "val" in all three branches: English = 1, Simplified Chinese = 2, Spanish = 3. The behaviour where an unmatched name leaves both the registry and Data.Defaults.LanguageId alone stays as it is. I could instead change the reader to "Val", but the reader is the established name. Matching the writer to it is the smaller change, and it won't orphan values that are already stored.

For the import folder, txtFolder.Tag holds the selected node's GUID, and it is Nothing when no folder has been chosen. SaveSetting refuses Nothing, so OK fails. I'll coalesce it to an empty string with If(txtFolder.Tag, ""). The comment I'm adding says Load finds the folder again through My.Settings. So besides the SelleNex/ImportWizard registry keys, I'll also set My.Settings.AssemblyImportfolder and AssemblyImportfolderGUID, applying the same empty-string fallback to the GUID, and call My.Settings.Save(). I still need to check that both settings exist and are strings. A test should open the window through the menu, pick a language and a folder, press OK, and then check that GetSetting under "val" returns the new id. It should also check that OK with no folder chosen completes without an error.